On non-Windows hosts, GetServerInfo returns null when the server is named "127.0.0.1". It only recognises the machine name or "localhost" as the local machine. A loopback IP address means this machine, so its OS version should be reported just as for those names.

On Windows, GetServerInfo queries the server service and throws Win32Exception if there is no answer. Elsewhere it can only describe the local machine from Environment.OSVersion. The check that decides "is this local" compares serverName, ignoring case, against Environment.MachineName and against "localhost", and returns null for anything else. So a connection string naming 127.0.0.1 gets no info. Elsewhere the server name is trimmed of its instance and port, "(local)" and "." are mapped to the machine name, but nothing maps the loopback address. I'll add an exact comparison against "127.0.0.1" to that same condition. Case doesn't matter for digits, so a plain equality is enough. I won't try to resolve the name through DNS, because that would add latency and cost outside Windows for a single well-known literal.

I'll also update the summary so it lists the accepted names. I'm leaving "::1" and other loopback forms out on purpose. Tests should check that "127.0.0.1" returns the local version on non-Windows, that "localhost" and the machine name still do, and that an unrelated host still yields null.